The encoder read path builds a hex string of the incoming bytes and a binary string of the decoded value, but neither is ever used. This is wasted work and clutter on a path that runs on every read. Remove this unused formatting.

After `Ftdi.Read(bytesToRead)`, the read path loops over every byte of `inputData` and appends it as two-digit hex into a `StringBuilder` called `encoderDataInBytes`. Later it converts the masked and shifted `EncoderDataRaw` to a base-2 string in `EncoderDataInBin`. As far as I can tell, neither local is read again in this block: nothing logs it, returns it, or stores it on `encoderData`. They look like leftover debugging aids. They allocate on every encoder poll and make the decoding logic harder to follow.

I will delete both and leave the real behaviour alone. That includes the length check that throws for fewer than 5 bytes, the `Array.Resize` to 5, the 38-bit mask with the shift right by one, and the assignment to `encoderData.RawData`. I still need to confirm that nothing later in the method reads these two locals. I am not turning them into real logging, because no caller asks for it. A test should pin down that a given 5-byte input still yields the same `RawData`. It should also check that a short read still throws the same error message.